The slaughterhouse altar's purgatory phase can get stuck. The number of corpses players must destroy is sometimes higher than the number that actually appear, either because some spawn points are too restricted to use or because the low connection count limits how many corpses spawn. When that happens, the pigs never arrive and the run cannot move forward. Starting the goat sequence without a cranking player also risks a null reference. The kill target should never exceed the corpses really spawned, and if none spawn, the pigs should come immediately.

Two separate problems come together here. In the goat activation path, behaviours are attached to `crankingPlayer`, including the minos spawner twice in a row. When `Attached` calls this path directly, nobody has cranked, so `crankingPlayer` can be null. I only want to skip the attachment in that case. Minos spawning and the defence-level handling should still run, so a null-conditional call on each attach fits better than an early return. I'll update the comment so it says that nothing is attached when no one cranked, and it still notes the repeated attach.

In the corpse-spawning loop, `num++` sits outside the branch that actually calls `BoltInstantiate`. Every "Too restricted" skip therefore still raises the count, and `numPurgatoryCorpsesToDestroy` ends up larger than the number of corpses that exist. I'll move the increment into the success branch and rewrite the comment to match.

There is a second mismatch further down. `num5` is capped by half the connection count, and the existing comment gives the example of 5 points and 3 connections producing one corpse. That cap applies inside a conditional block, but the kill target is never lowered to match. After that block I'll clamp `numPurgatoryCorpsesToDestroy` to `num5`. If the result is zero or less, I'll call `SpawnPigs` straight away, because otherwise no kill could ever trigger them. I'd rather clamp at this single point than try to keep both counters in step across the branches.

Two things still need a look. I need to check that `SpawnPigs` copes with being called at this stage and that it cannot also fire later from a kill once the target is already zero. I also need to confirm how `num` relates to `num5`, since they are computed in different places. Tests should cover: restricted spawn points, where the target should equal the corpses actually spawned; low connection counts, where the target should be clamped to `num5`; a zero-corpse case, where pigs should spawn immediately; and activation with a null `crankingPlayer`, which should still spawn minos without throwing.